The method that adds a picked-up item to the extra item box in the single-line contact event is hard to read. Its locals have names like `flag`, `num`, `num2`, `num3` and `num4`, which say nothing about what they hold. That makes the stacking arithmetic hard to follow and hard to check against the multi-line event's copy of the same logic, which the inline comment points to. I want the method to read clearly, with each local named for its role. Storage behaviour must stay exactly the same: which slot is used, stack top-ups, overflow carry, and the return value.

`AttemptAddItemToStorage` looks up the item's database ID through `AbstractionCore.Instance`, which it first stores in a local `instance` that is used only once. It sets `flag` to true when the item is a Consumable or Ammunition with `itemMaxStackSize` above 1. Then it walks `itemBoxEXItemID` with `num2`. At the first slot holding 0, it writes the ID, all six level fields from `boostedStatLevels`, the attached skill and the remaining quantity `num`, sets `result` and stops. Before that happens, when `flag` is set, a slot that already holds the same ID with a quantity below the max stack size gets topped up. In that case `num3` is the free space in the slot and `num4` is whatever would spill past the cap.

No behaviour is wrong here. The problem is that the names hide the intent. The top-up step subtracts the overflow, adds what is left to the slot, subtracts the space, then adds the overflow back. That is very hard to verify when it reads as `num -= num4; ... num -= num3; num += num4`. I trace it once to be sure renaming preserves it. With no overflow, the full remaining amount goes into the slot. The remaining count then drops by the slot's free space, which is at least as large as what was added, so it ends at or below zero and the loop breaks. With overflow, the amount added is exactly the free space, so the slot fills to the cap, and the remaining count ends equal to the overflow and carries on to later slots.

So I rename with no logic change: `flag` becomes `canStack`, `num` becomes `remaining`, `num2` becomes `slot`, `num3` becomes `spaceInSlot`, and `num4` becomes `overflow`. I also drop the one-use `instance` local and call `AbstractionCore.Instance.GetItemDatabaseID` directly. I considered going further: merging the two stackability checks into one condition, simplifying the add/subtract sequence into a single min-based step, or pulling `eventcore.gameManager` into a local. Each of those is a real restructuring, even if equivalent. I'd rather do a rename-only pass, so it stays obviously behaviour-preserving and keeps the shape parallel to the multi-line copy. Simplifications can come separately, ideally in both copies at once.

The edge cases stay as they are. A non-stackable item skips the top-up branch and lands in the first empty slot. A stackable item may top up several partial stacks in order before reaching an empty slot. An empty slot that comes before any partial stack is used at once, even if a matching partial stack sits later in the array. The handling once `slot` reaches the array length lives in the part of the loop I'm not changing, and I leave it alone. `result` is still set on any top-up, even if the quantity is not fully placed.

Nothing outside this method needs to change, since only locals are renamed. The multi-line event's copy probably has the same opaque names and could get the same treatment, but that is a separate edit and still needs a look.

A test should confirm the method behaves the same before and after. It should cover these cases:
- A non-stackable item goes into the first zero slot, with all six levels, the attached skill and the quantity written.
- A stackable item with a partial stack below the cap is merged without overflow, and the loop stops.
- A stackable item whose quantity overflows a partial stack fills that stack to `itemMaxStackSize` and carries the exact overflow into the next empty slot.
- The return value is true in each of these cases.